When the wizard calls the tool service client from its WinForms UI thread under Mono, calls such as fetching counties or querying sections hang until they time out rather than returning promptly. Each call should answer as soon as the server replies, whatever thread it is made from, so the wizard stays usable.

Right now LG_GetCounties and QT_QuerySections pass straight through to the generated _client proxy on whatever thread calls them. On Mono, HttpWebRequest posts the continuation that completes the reply to the caller's SynchronizationContext. On a WinForms UI thread that context only runs posted work when the thread is free, but the thread is blocked inside the synchronous call. So the reply is never processed and the call sits until its timeout. The fix is to clear SynchronizationContext.Current for the duration of each blocking call. The continuation then has no context to post to and runs on its own, and I restore the previous context in a finally so an exception can't leave the UI thread without one. One small generic helper, WithoutContext, keeps both wrappers identical.

The other way would be to push every call onto a worker thread and wait on it. That costs a thread per call and does nothing better than just dropping the context. Any further wrapper methods in this class probably need the same treatment and still need a look.

A test should install a WindowsFormsSynchronizationContext and call both methods repeatedly, failing if any call takes longer than 10000 ms.